When a tender EMD payment or EMD refund that is already saved is opened and saved again with a changed amount, the limit check adds the row's own old amount to the total it checks against. A valid edit can then be rejected as too much. Re-saving a payment or refund should count every other payment row of the tender and leave out the row being edited, so amounts within the limit go through.

Both pre-action providers for tender payments build a select over galmeliocrm_tenders, left-joined to galmeliotransact_tenderpayments on tenderid. It sums emdpaidamount for emdtypeid 0 or 1 as the paid total, and in the refund provider it also sums emdtypeid 2 as refunds already recorded. The join takes every payment row of the tender, so on an edit the stored copy of the row being saved is in the sum. Its new amount is then checked on top of its own old value. Take a tender with emdamount 5000 and a saved EMD of 3000. Raising that EMD to 4000 fails, because the check sees 3000 already paid.

I plan to exclude the row being saved inside the join condition with a NotEq on tp.tenderpaymentid against the primary key the provider receives (defaultPKValue in one, defpkvalue in the other). Putting the filter in a where clause would instead drop tenders whose only payment is the edited row, and that tender's row would be lost. Keeping the filter in the join leaves the left-join behaviour and the COALESCE-to-0 sums as they are. I still need to check what NotEq does when the key is 0 or empty for a new record. It should match nothing, so new rows behave as before. The explanatory comments need updating too. The test should seed a tender at 5000 with an EMD of 3000 and a refund of 2000, then re-post the refund at 2500 and the EMD at 4000 with their own ids, and expect "Sucess" for both.